The vehicle subclasses (CannonTurret, MannedTurret, RotatingTurret, Catapult, BunkerBusterVehicle) override the same base-class hooks under different names. Seat offset, tint and the active-weapon setter each go by several names, and some "override" methods have no base counterpart. The code does not build cleanly and is hard to follow. All vehicles should use one consistent naming of the Vehicle and weapon APIs.

In CannonTurret, the seat-offset hook is overridden as GetScaleFactor, the tint hook as GetColorModulation, and the player's active weapon is set through a property called Current. Other vehicles use GetCameraOffset, GetMountOffset, GetDriverOffset, GetTintColor and ActiveSlotToWeapon for the same things. Since every subclass is being aligned on one base Vehicle API, CannonTurret has to follow: GetSeatOffset returning Vector3(1,1,1), GetTint returning Vector4.One, and ActiveWeapon for the mounted cannon. Its return values stay the same.

PlayFireEffect and IsStatic are marked override, but they probably have no matching virtual in Vehicle. I am dropping the override modifier rather than adding speculative virtuals to the base class, the same way Catapult's Fire/IsSiegeWeapon and MannedTurret's HasCamera are being handled. I still need to check whether any caller reaches these through a Vehicle reference, because dropping override would break that dispatch. The check is mainly that the project builds. A mount test should confirm the seat offset and that ActiveWeapon equals the cannon attachment.